The input test window does not size its button area reliably. For a device that is not one of the board collections, such as a pad with only a few buttons, and also for the full board window, buttons can be drawn outside the group box. A board's second hat switch also goes unchecked. The button group should always be wide enough for every button it shows, and a second hat should be read.

The input form sets the width of the button group (MxX, or w in the other form) only when cb, or w itself, is still zero and the row counter is also zero. It takes the width from the location of the last button, and the drawing loop runs a fixed 32 times whatever the device reports. When the rows wrap, or the device has fewer than 32 buttons, the width can come out too small, and the rightmost buttons fall past the edge of groupBox1. I'll base the width on the largest X in Button_locations, limit the loop to the buttons the device actually has, and drop the row condition. Taking the last entry is not reliable, because the last button is not always the one furthest right.

The tests need to pin this down. I'll add one that registers a non-board device ("pad") with a few buttons, selects it, opens the input test, and checks that the form is open and that groupBox1 is wider than the largest button X plus 28. I'll make the same width check in the existing full-window test. Since col01 now reports two hats, the hat test should also press PointOfViewControllers1 to 18000 and back to -1, and wait until pov[1] follows it, so that a second POV is read and not mistaken for the first.